The profile save code compares each indexed property against the requested list entry in a roundabout way. It builds the Name-plus-Index string, stores it in a variable typed as object called tempIndex, and converts it back to a string before comparing. The StreamWriter that writes the profile file is named sr, which reads like a reader. Both make the save path harder to follow. The matching should read as plain string equality and the writer's name should say what it is. Saved profiles and matching behaviour must stay exactly the same.

Today the save routine walks the properties and, for each indexed kind, builds a candidate key. This happens for MeasureWindowProperty, MeasureValuesProperty, ExposureSequenceListProperty, ReadoutAreaDomainProperty, the three line generator properties and TemperatureStatusProperty. The key is prop.Name concatenated with the index's ToString(), stored in a local declared as object, then turned back into a string with ToString() and compared to listName with ==. If it matches, a PropertyValue carrying the name, the current value and type, and the index and its type goes into profileList. Afterwards a using block opens a StreamWriter on fileName and writes each entry's String form.

Nothing here is broken. The object-typed temporary is simply noise. The concatenation already yields a string, and storing it as object only to call ToString() again hides that. The extra step also invites a worse mistake. Someone could later drop the ToString() and compare the object directly, and == between object and string in C# is reference equality. The match would then quietly fail. Comparing the concatenation to listName inline keeps the operands typed as string, so == stays value equality. It also drops the temporary, which was only ever compared and never used again.

I considered a shared helper that takes the name and index and returns the key. The comment above these blocks says the list entry must equal Name plus Index exactly, and a helper would name that rule in one place. But each branch already casts prop to a different concrete type to get at Index and Current. A helper would either need those types to share an interface, which still needs a look, or take the index as a parameter and save little. String.Equals with an explicit comparison is another option, but string == is already ordinal, so it adds nothing. The smallest readable form is the inline comparison in each branch. Renaming sr to writer is the same kind of clarity fix, and the neighbouring renames of temp and the format handler parameter follow the same pattern.

The edge cases are the ones the comments name. With Name "X" and Index 3 the key is "X3". An entry "X1" must not select "X10", and exact equality guarantees that. The key composition stays exactly the same, Name followed by Index.ToString(), so keys written before keep matching. The comment beside the line generator blocks says Size is written for any entry containing its name, not by exact match. I leave that branch alone, because changing its matching would change which profiles include it. Null handling does not move either. If an Index were null, the .Index.ToString() call throws exactly as it did before.

Nothing else has to change. The write loop keeps the using block, so the file is still flushed and closed on exceptions, and lines written before a failure remain. PropertyValue construction and the String format that Load parses are untouched, and I have not changed Load.

A test should save a profile whose list contains an indexed entry like "X3" while indices 1, 3 and 10 exist. Only index 3 should be written, and "X1" should not pull in "X10". The output file should match byte for byte what the current code produces. One indexed kind is enough to cover the shared pattern, though a round trip through Load would also catch a broken key format.